The workflow-file half of the BIM design panel no longer agrees with the rest of the panel class. Its other parts now use descriptive names for the shared path maps, their lock, the tree-view helper and the refresh routine, while this part still refers to the old short, meaningless ones. The panel should build again as a whole. Opening, checking and tracking workflow drawings must behave exactly as before: the same case-insensitive path lookups, directory fallback, zip handling and locking. The names should also say what each map holds, so the code can be maintained.

This part of BIMDesignPanel keeps several path-keyed dictionaries. One maps a path to a "can open / changed" flag. One maps a path to its tree node. Two map a path to the file row and the task row used when no node exists. One caches the work-item DataSet per key. All of them are guarded by a static lock object that is currently called ddj. A separate project-id map, ddi, is guarded by lock(this). The names ddi through ddo tell the reader nothing, and the comments have to explain each one.

The other partial piece of the class now declares and initialises the lock as m_dtFiles_Lock, plus m_dtNewFiles_lock, in the static constructor. Its menu handlers call GetSourceTreeView and refer to m_ShortcutNode. So ddj and its siblings probably no longer exist, and this file will not compile until it uses the same names. I will move everything here onto the descriptive names. The flag map becomes m_NodeCanOpenDict, the node map m_dtTreeNodes, the row maps m_dtProcessFields and m_dtFilesPermission, the entity cache m_dtFilesAll, and the project map m_dtFiles. GetFileTree becomes GetSourceTreeView and GetCheckFilePath becomes DownloadWfTaskFile, because those names describe what the calls do. ReflashProjectTree should call UpdateRootNode instead of RefClickNode. I still need to confirm that DownloadWfTaskFile and UpdateRootNode exist with the same signatures and out-parameter semantics. UpdateRootNode will receive EventArgs.Empty rather than null, so I should check it does not depend on a null argument.

I am not adding a compatibility shim that keeps the old names as aliases. The whole class is one partial type, so a second set of names for the same state would invite the two halves to drift apart again. Only identifiers change. Every path-map method keeps its lock, including the nested calls from GetWfTaskNode into GetWfFileNode, which re-enter the same static lock. The project map stays under lock(this), and the comment on it should mention the new lock name.

The edge cases stay as they are. Keys are lower-cased, so lookups ignore case. GetWfFileChanged and GetWfFileNode fall back to the parent directory plus a backslash when the exact path is missing. A zip is recorded under both its own path and its inner drawing path. GetWfFileRow and GetWfTaskRow still call ToLower on the path when no node exists, so a null path still throws there. GetWfDataEntity still never caches a result with no rows.

I also want to drop the using directives for AxCompareDWG, the Entities and Services namespaces, and DataAccessUtility. Before I do, I have to check that DataService, YjhData_Workitem, BIMFile and the other types still resolve through the remaining usings or the shared namespace. A wrongly removed using would just move the build break somewhere else. Any other file that referred to the old method names also needs a look.

A test should pin down the behaviour, not the names. Set a flag for a mixed-case path and read it back in a different case. Register a directory key and look up a file inside it. Register a zip and find its node by the inner drawing path. Check that a row lookup with no node falls back to the stored rows. Check that an empty entity result is fetched again on the next call while a non-empty one is served from the cache. Finally, refreshing the project tree should still rebuild the root nodes.